The kernel locator has a public, settable override folder that callers can use to point at the kernel program. It adds surface area and an extra search step. We want the kernel found only in the program folder, then in the kernel project's build output above it. That keeps where the kernel comes from predictable, and the docs should describe exactly that order.

Right now `FindKernelFile` builds a list of candidates. If the static `KernelFolder` property is set, it puts a path under that folder first, then a path under `AppContext.BaseDirectory`. It returns the first candidate that exists. Only if neither exists does it fall back to walking the base directory's parts to find the 008_KernelScage build output. The property's own summary and the summary on the launcher/assembly lookup both describe that three-step order. I want to drop the override entirely. So the property goes, and the lookup checks just the program folder before the existing build-output search. A list plus `FirstOrDefault` is no longer worth it for a single path. A plain `File.Exists` check that returns the combined path is clearer. The fallback code below it stays untouched.

Because the property is public, anything that assigns `KernelFolder` will stop compiling. Nothing else in the code changes with this, but I should still search for uses, including tests. The doc comment on the lookup must drop "the kernel folder if set" so it matches the new order. A test should show that a file in the program folder wins when it exists. It should also show that, when the program folder lacks it, the build-output search still runs as before.